A weekly work-order schedule with several days selected only creates one work order per week: after the first selected day runs, the other selected days that week are skipped. Each selected day should get its own work order, once per day. The interval should still be honoured.

The readiness check for weekly schedules takes the whole days between the last work order's date and the candidate run date, divides by 7, and requires that to be at least `Interval`. With an interval of 1, a Tuesday run after a Monday work order gives 0 weeks, so it is refused. Only the first selected day of each week ever fires. I want weeks counted as calendar weeks, Sunday to Saturday. I add the last order's `DayOfWeek` (Sunday is 0) to the day difference before dividing. Then a run is ready if that week count reaches the interval, or if it is still the same week (0) and the candidate date is strictly later than the last order's date. The strict comparison is what stops a second order on the same day. With an interval of 2, Monday and Wednesday run, and the next run is the Monday two weeks later. A null `LastWorkOrder` still runs at once.

The test should select all days (127) with an interval of 1 and run the scheduler once. It then moves the created order's open date back to yesterday and runs the scheduler twice more. It should expect exactly 2 incidents: yesterday's order plus one for today, with no duplicate from the repeat run. The result holds even when yesterday was a Saturday, because the week then rolls over to 1.